In the transition-insert handler of the movie editor, the local variable holding VideoFormat.FrameLength is named `fps`. It is not a frame rate, so the name misleads anyone reading the alignment logic. It should be renamed to reflect what it holds, with no change in behavior.

The handler reads VideoFormat.FrameLength, casts it to double, and stores it in a local called `fps`. It then passes that value to MTime.Align three times: for the drop time taken from param.ToTime, for the default duration from ProjectSettings.DefaultTransitionsDuration, and for the one-second fallback used when the default is zero or negative. The comment already says the drop time is aligned to the frame length. A name that suggests frames per second invites someone to "fix" it by inverting the value or using the rate, which would break the alignment.

I am naming it `frameLength` to match its source property. I am not adding a helper or caching it elsewhere. Every use is inside this one method, so all three Align calls need the new name and nothing outside changes. Aligned times should be identical before and after. An existing test of transition insert timing, if there is one, should still pass unchanged.